The service's composition root does not yet wire up the jobs, events and reports area. Nothing registers the schedulers for configured entries, the background job info serializer, the job completion event generator, the event text and type builders, syslog sender creation, e-mail sending, or the SNMP object store and request handling. Anything that depends on these fails to resolve from the container at startup or on first use. This second group of services should resolve correctly, with the right lifetimes, so that scheduled jobs, events, notifications and SNMP queries work in the hosted service.

The registration method ends with the earlier group of services: cloud communication configuration, the used volume image id registry, the cloud regions provider and others before them. Some are added through host.AddService and some through container.RegisterType. Consumers of the scheduling, background job, events, e-mail and SNMP code probably expect their dependencies to be injected, and with no mappings for interfaces such as ICommandsScheduler, IEventFactory or ISnmpRequestHandler they cannot be built. I will add a new block at the end of the same method with a comment naming it as the P2 group. That keeps the grouping by area that the file already follows and makes it clear what the block covers.

The choice I need to get right is lifetime. Most of these are stateless mappings from an interface to its implementation, and plain RegisterType fits them, as it does elsewhere in the file. Four concrete classes hold shared state and need a single instance. ApplicationScheduler owns the schedule. BackgroundJobEventGenerator probably tracks job completions and must not be duplicated. SnmpTrie and SnmpDataObjectStore make up the object store, which the request handler and the data producers have to share. If they were transient, each consumer would get its own empty store or its own scheduler. I am using RegisterSingleton on the concrete types instead of host.AddService, because these are not hosted services with a start and stop lifecycle. I still need to check that none of them expect host lifecycle calls. I also need to check that the contract interfaces under Contracts.Events are not already registered elsewhere, which would create a duplicate.

Some dependencies of these types may not be registered yet, such as a resource manager or SMTP settings. I'll check each constructor's parameters. A test should build the container and resolve every type registered here. It should also assert that resolving ApplicationScheduler, BackgroundJobEventGenerator, SnmpTrie and SnmpDataObjectStore twice returns the same instance, and that the interface registrations resolve to the expected implementations.